Minute rows are getting a new per-row flag, "Sum of group quantities" (French "Somme des quantités du groupe"). It sits next to "Forced sum" and, like it, is an integer that defaults to 0. The table that stores minute rows in an estimate's database needs to hold this value so that it is saved and read back with the rest of the row. Otherwise the field list and the stored rows disagree. Replacing a row in the minutes with a set from the set manager must also keep working: the row is replaced and no row is added.

The statement that creates the minute-row table lists every stored field with its type and default. It has DataIsWrong, SellingDataIsWrong and SumForced as INTEGER NOT NULL columns, followed by TakeForcedSellingPrice. The field definitions are gaining SumGroupQuantities as an Integer field placed right after SumForced. Any code that builds reads or writes from those definitions will probably expect a matching column. So I am adding it to the table as SumGroupQuantities INTEGER NOT NULL DEFAULT 0, in the same position and style as SumForced. Rows inserted without the value then get 0, which I take to mean the flag is off.

This only covers tables created from now on. Databases created earlier have no such column. I still need to check whether some upgrade path adds missing columns to existing tables, or whether reads tolerate the column being absent. I should not assume either.

In the same area, GetRowInfo only read values when WithValues was true. Its callers pass False for rows they read back as stored, such as a row about to be replaced by a set or rows of another version, and they then use those values. That is probably why replacing a row through the set manager could go wrong. I am making it read the values, and the collapsed-group sums, regardless of WithValues, and I am documenting that in its summary.

A test should open the set manager on a set database, pick REF2 and insert it with replace over a typed row. It should then check that the row now shows REF2 and "Set number 2" and that no second row exists. That needs a few SetManagerTests helpers to be Friend rather than Private.